The recording search view model no longer builds against the shared helpers. The camera search model's `DisplaySelectedCamera` and the view model's `DisplaySearchButtonCenterScreen` now take an argument, and the initialisation code still calls them with none.

The file also carries a long tail of imports it does not use, from old request and response namespaces, repositories, services, AvalonDock and the SharingResources contracts. These make name lookup noisy and clash-prone.

The goal is for the file to compile again and for the recording search screen to initialise as intended, with only the imports it really needs.

During initialisation, the view model does several things in order. It tests the AI server connection when needed. It asks `CameraSearchModel` to display the selected camera and builds the camera supported list for `Constants.PluginWorkspaceType.RecordingSearch`. It then builds the country list, sets up time ranges and loads the preset. After that it centres the search button. Only then does it call `DisplayTabControl`, which reads the CameraViewModel support flags and so must come after the supported list exists.

Two of those calls, `DisplaySelectedCamera()` and `DisplaySearchButtonCenterScreen()`, are made with no arguments. The helpers they target now expect a flag, so the file stops compiling at those points. Sibling view models are being brought in line the same way; one of them now calls `SearchRecordingData(null)`. I pass `false` at both call sites here. This initial load is not the case the new parameter seems to be for, though I still need to confirm the exact meaning of the flag in each helper before settling on it. I am not reordering anything: the supported list must still be built before `DisplayTabControl` runs.

The import block is the other half of the work. It pulls in many namespaces that nothing in the file seems to reference any more. Among them are the mapping utilities, the FaceSearch, FreeTextSearch and OCRSearch request namespaces, the advanced AI person search, AI server and vehicle property responses, the ApisV1 and Chaincode repositories, and the Services namespace. The rest are `ViewModels.Util`, AvalonDock, `Microsoft.AIPlugins.Plugin.ViewModels.Util`, and the ComponentEngine, GeneralManager and StorageManager contracts and engine namespaces. I drop these rather than fully qualifying the few types that might still need one. If the compiler complains after removal, that points to a real dependency and I restore that single import. Two things need care. A removed namespace could be supplying an extension method. A simple name that used to bind through one of these imports could now bind to something else in an enclosing namespace. Either would show up as a build error or a subtle rebinding, so I check any type names shared between the remaining namespaces.

For TextModeration, the file imports the whole `TextModeration` namespace just so code can write `TM.` something. I replace that with a namespace alias `TM = TextModeration.TM`. Existing `TM.` references keep resolving the same way, and nothing else from `TextModeration` leaks into scope where it could collide with the project's own names. Another view model imports `TextModeration.TM` directly. I prefer the alias here so the qualified call sites stay unchanged.

`Constants` in this file is used unqualified for `PluginWorkspaceType` and similar. A sibling file has just had its `Constants` alias moved from the Logs namespace to `DraroDex.Plugins.Logic.Common.Constants`. So I need to confirm that, with the imports trimmed, the name here still resolves to the common `Constants` and not to a Logs type.

A test should pin down the initialisation order and arguments. Initialising the view model should call `DisplaySelectedCamera` and `DisplaySearchButtonCenterScreen` with the flag off. The supported list should be created for `RecordingSearch` before `DisplayTabControl` reads the support flags. A clean build of the project is the main check that no trimmed import was still in use.